The sent-items sync in the Outlook add-in misbehaves when more than one account session is processed in a single pass. Messages found for one session carry over into the next session. Only the first message synced in the whole pass sets the "last synced" bookmark, so every other session's bookmark is wrong. An account that is disabled can still produce a synced item. When sending a sync item fails in any mode other than Full, it retries with no limit. Each account should be tracked on its own, disabled accounts should do nothing, and failures should not loop forever.

Right now `foundSentItems` and `nextLastSync` are created once, before the `foreach` over `sessions` in the background `Task.Run`. The code's own comments say the list is never cleared between sessions and that the bookmark is set only once per pass, from the first message synced across all sessions. So a second session sees the first session's summaries. Its bookmark either stays at what the first session set or never gets its own value. I want both declared inside the loop body, next to `currentGuid`, so each session starts with an empty list and a default Guid. That keeps the existing "set once, from the first synced message" logic unchanged but scopes it per session. The code further down that reads these variables probably compiles unchanged, though I should check that nothing after the loop still expects a pass-wide value.

The item-creation path runs inside `Runner.Run`, and `mode` is available there. I return early when `mode == SyncSentMode.Disabled`, before any `CComContainer` or `RDOSession` work. That way no item is created and nothing is queued for `ItemAddHandler`. Callers that expect a result need a look, because the lambda now exits without side effects.

In the catch block of the send path, Full mode sets the binding's mode to Disabled and retries, and that retry then finishes without sending. Every other mode calls `SendItemEx` again unconditionally, which is the unbounded retry. I change the return to `mode == SyncSentMode.Full && await this.SendItemEx(...)`. Non-Full errors then return false without recursing, and Full still does its one retry that ends in the disabled path. I update the comment to match. Tests should cover the following. Two sessions in one pass each get their own bookmark and a list holding only their own messages. A Disabled session creates no item. A failing non-Full send is attempted once and returns false. A failing Full send disables the binding and calls `SendItemEx` once more.